Signing a document in the afternoon or evening stores the wrong time: a signature made at 16:45:10 is saved as 04:45:10, so the recorded signing moment is off by twelve hours. The stored timestamp must keep the real time of day, on the 24-hour clock.

The @EPROFECFIRM parameter is passed to DB2 as text built with fecFirm.ToString, and the format uses "hh". That is the 12-hour specifier, and there is no AM/PM marker in the string. So any fecFirm after noon loses twelve hours, and the database has no means to tell it apart from a morning time. Switching to "HH" gives the 24-hour hour. It keeps two digits, so the comment's count of 10 date characters, a separator, 8 time characters, a dot and 6 fractional digits still comes to 26 and matches the declared size. Adding a "tt" marker instead would break that length and the DB2 timestamp layout.

Times from midnight to 00:59 are also wrong today, since "hh" gives 12 for them. A test should sign through LlamarXhapf063 with an afternoon DateTime such as 16:45:10. It should then read FECFIRM back from DOCUMENTOS_FIRMADOS and assert that the exact value comes back.